The "hold to play" hint in the nigiri tutorial screen hides itself the moment it appears. Its fade-out and hide run at the same time as the fade-in, so players never get to read it. It should fade in, stay visible for a short while, then fade out and close.

In the hold-to-play branch, the sequence inserts the finger move and the `_holdToPlayTutorial` fade-in at time 0, and then appends a 1.25 s interval. It then uses `Insert(0f, ...)` for the fade to 0 and `InsertCallback(0f, ...)` for `HideHoldToPlayTutorial`. Both of those land at time 0 as well, so the interval does nothing. The fade-in and fade-out tweens fight over the same alpha, and the hide callback fires immediately. The comment above the sequence even admits this.

The fix is to chain the fade-out with `Append` and the hide with `AppendCallback`. That puts them after the interval, which follows the longest of the time-0 tweens. The fade-in has a 0.1 s delay, so that is probably around 0.85 s. I keep the two time-0 inserts as they are so the finger and the text still start together. A test, or a manual check, should confirm three things: the hint reaches full alpha, it stays visible through the interval, and `HideHoldToPlayTutorial` runs only after the fade-out finishes. I'll also update the comment to match.